When a SaveGameMission is copied, the copy still shares its medal and starting-mount objects with the original. Changing a medal or starting mount on one mission then silently changes the other. Copying a mission should give a fully independent object.

The copy constructor for SaveGameMission copies m_id and deep-copies m_leaderboard through Copy(). For m_medals and m_startingMounts it builds new lists but fills them with AddRange from the source, so the list containers are separate while every SaveGameMedal and SaveGameStartingMount element is the same object. The comment above even records this split. Any edit to an element after copying, such as updating a medal's state, leaks back into the source mission. That defeats the point of taking a copy, which is probably a snapshot or a working copy of save data.

I'll iterate both source lists and add each element's Copy(), the same way the leaderboard is handled. The comment then needs to say that nothing is shared. I still need to check that both element types have a Copy() that is itself deep. A test should copy a mission, mutate a medal and a starting mount in the copy, and assert the originals are unchanged. It should also check that element order and counts match, including when the lists are empty.